In the test where the NPC shop sells Item 1002 but not Item 1001, the check that the NPC-shop source is absent reads a separate "show" screen instead of the screen from clicking Material1. Both assertions should check that same click's screen so the test proves what Item 1001's info window lists.

Right now the test clicks RsUIWindowCraftingMake Material1 and checks that the resulting screen has a GetItemFarm: line. Then it issues a separate "show" command and checks that GetItemShopNpc: is empty there. That second assertion depends on "show" re-rendering the exact same state. If "show" refreshed or redrew anything differently, the test could pass or fail for reasons unrelated to Material1's sources. It also costs an extra round trip.

I'll keep the click's output in a local and run both Line lookups against it. That pins the pairing we care about: for Item 1001, farm is offered and the NPC-shop source is not. I'm keeping the later Material2 check unchanged; it still confirms the item-info window shows Item 1002. I'm also keeping the GetItemShopNpc navigation for Item 1002 unchanged, so the positive case stays covered. No production code needs to change.